The ad banner rotation has two faults. An ad image file stays locked while it is on display, so it cannot be replaced or deleted. And ad paths that use forward slashes do not resolve to the right file name. The banner should show each ad without holding the file and should work with either separator.

The loop over ArrFilePaths splits each path on a backslash only and keeps the last piece as the file name. It then loads the image with Image.FromFile from the Ads folder under Application.StartupPath. Image.FromFile keeps the file open for as long as the Image lives, so the ad stays locked while it is on screen, and probably beyond that, since the old image is never disposed. If a path has forward slashes, the last piece is the whole path, and both the file lookup and the Get_Ads_Url_Duration lookup use the wrong name.

My fix is to split on both '\'c and '/'c and to read the file with File.ReadAllBytes into a MemoryStream for Image.FromStream. The stream must stay open for the life of the image, so I do not wrap it in a Using. I also need to check that System.IO is imported so File and MemoryStream resolve. A test should pin two things: a forward-slash path still gets the right tag and duration, and the ad file can be deleted while the banner shows it.